The OCR operations class no longer lines up with the rest of the editor. It reaches the application's main window and the global logger through member names that the other classes have stopped using. Elsewhere, the main window is reached through one shared App accessor, and resource text through one GetString call. The OCR code should reach the main window and the logger through the same members as everything else, so the project builds as one piece. The OCR behaviour must stay exactly as it is: the offline prompt, the "_OCR" output naming, and the error logging.

The OCR class does its work in two conversion paths and in a few helpers. In both conversion paths it first checks AppFunctions.isOnline(). If there is no connection, it casts App.mainWindow to MainWindow, shows the IDS_NETCONNECTIONMESSAGE prompt through Show_CustomMessageWindow_YESNO with that same window as owner, and returns false. After OCR succeeds, it builds a name from the source file name plus "_OCR". It then asks the ucMain held in oMain for a non-colliding path through GetFileNameWhenfilealreadyexist, and saves there. Every catch block logs through cGlobalSettings.cLogger_0.LogError with a context string, the exception and true, and the conversion paths then return false.

The problem is naming drift, not logic. The other classes being brought in line today reach the main window through App.object_0. They used to use several different names for it: oMainWindow, MainAppWindow, ME_Account. The same pass replaces GetResourceString and GetLocalResourceStrings with GetString. This file still uses App.mainWindow and LogError. If those members are not part of the consolidated App and logger surface, this class is the one that keeps the build from succeeding. The names object_0 and method_16 are unclear as names, but they are the members the rest of the code now calls. I follow them rather than invent a friendlier alias. An alias would bring back the split that the consolidation removes.

I also considered adding a small helper here that returns the cast main window, to cut down the repeated casts. I decided against it. The other files keep the inline cast to MainWindow and only swap the accessor, and this class should read the same way. A helper would also widen the change beyond a rename, so a review could no longer simply confirm that behaviour is untouched. The logger call keeps its three arguments in the same order. Only the method name changes, to method_16.

The edge cases are the places where a rename could slip. The offline branch uses the window twice: once for the cast that calls the method and once as the (Window) owner argument. Both uses must point at the same accessor, or the dialog could end up owned by a different object than the one that shows it. There are two full conversion paths, one that saves sourceDoc and one that saves m_loaded and then sets outPath. Each has its own offline check, inner catch, path-collision call and outer catch. Both need the same treatment, or one path keeps compiling against the old names. CancelProcess and GetPageArray each have one logging call as well. The finally block, and the sourceDoc and m_loaded nulling, stay as they are.

Beyond this file, I still need to confirm a few things. The logger type must really expose method_16 with a signature that takes a string, an Exception and a bool. App.object_0 must be typed so that the casts to MainWindow and Window still compile. Any remaining uses of App.mainWindow or LogError in other classes need the same update, and the project should be searched for them.

A test should pin down behaviour that must not move. With the network check forced offline, both conversion paths should return false and show the IDS_NETCONNECTIONMESSAGE prompt owned by the main window. With a target file that already exists, the saved output should get a distinct name built from the original name plus "_OCR". When OCR throws, the method should return false and the logger should receive the same context strings as before, such as "OCROperations:: PdfConvert: " and "PerformOCROperation():".